The license analysis code is hard to read. Locals have names like a, v, t, u, w, b, sstr, temp and rank2. The language-test table column holding "min~max" ranges is called categoryList. There are also redundant casts and conversions and throwaway intermediate lists. Anyone changing the scoring rules first has to decode what each name means. I want these methods to read plainly, with descriptive names and no redundant noise, and with exactly the same scores, orders and matched-license lists as today. This kind of tidy-up is happening across the sibling analysis classes too.

The class turns each applicant's licenseInfo into scores and ranks. The constructor-side pass splits licenseList into general licenses ("자격증/면허증") and language tests ("어학시험"). AnalysisGeneralLisence counts general licenses. AnalysisLanguageLisence parses each test result up to the last '점' and looks it up in language_license.csv, where column 0 is the test name, column 1 a "min~max" range and column 2 the points. The priority and suitability analyses collect matching table entries and then apply a dense ranking. The logic is fine to follow in outline. The names are what get in the way: u is the parsed test score, w the raw result text, v the running point total, b the points for one row, and a a processing counter. Column 1 is read into categoryList even though the comments say it holds a score range.

My plan is to rename rather than restructure, so behaviour stays byte-for-byte the same and the review is easy. The language method gets testName, testScore, resultText, scoreRange, rangeBounds, points, languagePoints and processedCount. In the priority and suitability methods, temp becomes matchedLicenses, since it holds the table entries that matched. In GetValues, arrayList and line become values and fields. One collision matters in the priority method. The provisional counter is already called rank, and the real dense-ranking counter is rank2. I rename the provisional one to provisionalOrder first, and only then rename rank2 to rank. In the suitability method, rank2 can simply become rank.

I could go further and pull the duplicated dense-ranking loop and GetValues into a shared helper, because the code clearly repeats them across methods and across the school analysis class. I am not doing that here. Merging them changes call structure and deserves its own review. Keeping this pass to naming means a reader can check equivalence by eye.

The redundant pieces need a short justification each. Each Cast<LicenseInfo>() follows a Select over licenseInfo. If that property is typed LicenseInfo, the cast is a no-op and can go. I should confirm the property's declared type before dropping it. Convert.ToInt32 on generalLicenseList.Count wraps something that is already an int. The list1/x1 and list12/x2 temporaries only alias r.licenseList before a Where(...).ToList(), so I can inline them into the assignment directly.

The edge cases sit in the parsing and ranking paths. They stay untouched but are worth re-reading after renaming. A result without '점', or with no digits, leaves testScore at 0. Range bounds that are not all digits stay 0. A points cell that is not all digits contributes nothing. Equal scores share a dense rank. The risk in a rename pass is a missed occurrence or a name that shadows another. rank versus provisionalOrder is the one place where that could silently change results, so I will check it carefully. Existing comments that mention temp need updating to the new name so they still make sense.

For tests, I want a fixture of applicants covering several cases: no licenseInfo, an empty licenseList, mixed general and language entries, results like "850점" and "7.5점", and a result without '점'. It should also include ties in priority and suitability matches. The test should pin down generalLicenseList, languageLicenseList, licenseCount, lanScore, score, order and plicenseList after each analysis. The expected values should be the ones the current code produces, so the same assertions pass unchanged once the renames are in.